The receipt screen in the Comercial module is out of step with the shared payment-line model. The payment-type enum on Movimento_Financeiro now has descriptive member names instead of one-letter ones, and the business-layer call that clears a sale's payment lines has been renamed. As a result this screen no longer builds. Cash, customer credit, bank account, change, cheque, card and instalment lines must still be saved and read back with the same one-letter codes as before, so that existing sales load correctly. Closing with cancellation must still discard the payment lines.

Right now this form writes and reads Movimento_Financeiro lines by taking a one-letter enum member and calling ToString on it. That covers TIPO.D for cash, L for customer credit, I for bank account, R for change, C for cheque, T for card and P for instalments. The letter that comes out is the member's name, and it is what ends up in the Tipo column. The load routine filters FinanceiroOnlyAtivos by comparing Tipo against those same strings to fill txtDinheiro, selCheques, selCartoes, selParcelas, selConta_Corrente and txtCredito.

The enum has been reworked to use readable names. With that, the names and the stored codes are no longer the same thing. If I simply swap in the new names and keep calling ToString, I get "DINHEIRO" or "CHEQUE" instead of "D" or "C". New rows would then be written in a format that nothing else recognises, and every existing sale would load with empty payment fields. The code has to come from the member's value, not its name. I expect the members are backed by their letter as a char, so I cast to char and call ToString on that. I still need to confirm on the enum that each member I use carries the right letter: DINHEIRO 'D', CREDITO_CLIENTE 'L', CONTA_BANCARIA 'I', TROCO 'R', CHEQUE 'C', CARTAO 'T' and PARCELAMENTO 'P'.

Other screens have moved to the toStringDescription helper, and the Gourmet code compares against that for RECEBIMENTO_CLIENTE. I could use the same helper here. I'm not certain the description attribute equals the stored letter for every member, though. The char value is, by construction, the code this form has always written. Casting ties the persisted string directly to that code without depending on attribute text, so I prefer it for this screen. If the descriptions turn out to be exactly the letters, the two approaches agree and nothing is lost.

The credit total also accepts rows whose Tipo equals Financeiro_Conta.TIPO.Crédito.toStringDescription(), and I leave that second condition alone. The change row keeps its existing position: it is numbered after the active lines and dated today. The card row keeps one line per entry whatever its instalment count. Only the Tipo source changes in each place. In every spot the comparison is Equals on strings, so a mismatch would fail silently rather than throw. That is why checking the enum's letters matters more than usual here.

The other adjustment is in callClose. When cancelaRecebimentoAoFechar is set, the form currently calls MovimentoBLL.clearFinanceiros. That call now lives under the name removeAllFinanceiro, so I point to it. Before relying on it, I should check that it still removes every payment line of the movement the way the old call did, and not only active lines or lines of one purpose. Otherwise cancelling the receipt could leave stray rows behind.

A test should save a sale with one line of each kind through this form and check that the Tipo values are the same single letters as before. It should also load a movement whose rows carry D, C, T, P, I and L and check that each field and list is populated from the right rows. A change amount should produce an 'R' row. Closing with the cancel flag set should leave the movement with no payment lines.